The spherical solid constructor sets its default radii and angles through a pile of temporary locals. This makes the defaults hard to read and easy to get out of step with the comments. Assign the full-sphere defaults directly so each default is stated once, with the resulting sphere unchanged.

Today the constructor switches working units to SI and declares six temporaries. Four are Dimensional<Angle>, for EndAngle 360, Bmax 180, StartAngle 0 and Bmin 0. Two are Dimensional<ModelLength>, for Rmax 1 and Rmin 0. It then copies the temporaries into the properties in a different order, and finally restores working units. The indirection adds nothing. Each literal is converted through the same implicit Dimensional conversion whether it goes into a local or straight into the property, so assigning the literals directly to the properties should give the same values.

The thing to be careful about is units. The assignments must stay between SaveWorkingUnitsAndSetToSI and RestoreWorkingUnits so the literals are read as SI, and the ExpressionData objects are still created after the restore. Assignment order changes, with the angles now set before the radii. That probably matters only if a property setter checks Rmin against Rmax, which still needs a look. A test should construct the solid and assert Rmin 0, Rmax 1 in SI and angles of 0, 360, 0 and 180, with working units restored afterward.